Several UI panels and tip scripts use vague local names for tween and coordinate variables. Examples are `pos2` for the converted local-space point and `tween` for a whole DOTween sequence. These names hide what the values mean. They should be renamed for readability, with no change in behaviour.

In UnlockNewSlotPanel, the slot's world position goes through Camera.main to screen space. RectTransformUtility.ScreenPointToLocalPointInRectangle then converts it into the parent's local space as seen by the dialog camera, and writes the result into an out variable named `pos2`. That value feeds DOLocalMove. The name says nothing about which space the point is in. The comment right above explains it, but the variable should carry that meaning itself. I'll rename it to `localPos`. That matches the coordinate space DOLocalMove expects and sits clearly apart from `screenPos`.

This is a pure rename. The conversion arguments, tween durations, SetUpdate(true), SetAutoKill(true) and the OnComplete body all stay the same. UnlockNewTurretPanel has the same `pos2` pattern, so it gets the same name for consistency. TipText names a Sequence `tween`, which I'll call `sequence` to match `_sequence`. No test should need to change. A compile and a quick check that the shrink-and-move animations still land on the right target is enough.